The form code still talks to its database through a generically named helper class, even though every database it opens is a SQLite file: the current inventory database and the system databases. The helper should carry a name that says it is SQLite-specific. Every form that opens a connection should use that name, with navigation, filtering, loading and login working exactly as they do now.

In this part of FrmMain, three places open the inventory database at gPPCTelvitia.dbName through DBTools. One is the routine near the top that shows "Problème de connexion à la base" when OpenConnexion fails. The other two are SuivantNonVu and PrecedentVu. Those two build a query on [NUM] with ORDER BY ... LIMIT 1 and the filter from getFiltre(). These are SQLite-flavoured queries, so the generic name hides what the helper really is. The same pattern runs through the other FrmMain partial files and through FrmFiltre: the characteristic reads, record loading, column sync, loadDB, version lookup, login and the filter combo boxes. Some of them qualify the name as VBNorvato.DBTools. I'm switching every declaration and every construction to SQLiteDBTools and leaving the arguments untouched. The flow around them stays the same: OpenConnexion checks, ExecuteSimpleSQL, getColumns and DBError. I'm not hiding the change behind an Imports alias that keeps the old name, because that would keep the ambiguity the rename is meant to remove.

The edge case is any spot that declares the variable on one line and assigns it later, as in SuivantNonVu and PrecedentVu. Both lines need the new name, or the assignment won't compile. I still need to confirm that the renamed class exposes the same members with the same behaviour, and to search the project for any remaining DBTools reference. A build without errors is the main check. After that, stepping next and previous through records under a filter should land on the same NUM as before.